The game 25 (Lormelix Gems) record page must keep showing the history detail. The server's game messages now reach game UIs on the notify event as a per-game Lormelix payload, no longer as the generic SubGameMsgNotify wrapper. Until it reads that payload, the page's type check fails. It then ignores every detail reply, and the unique id, game id and record fields never fill in.

Today OnReceiveRequest returns early unless the data's type is exactly SubGameMsgNotify. It then reads subMsgId and takes the detail body from message.body. Lormelix messages now travel as LormelixEvent, which has a subCmd and one typed field per message, including historyDetail. So the type check never matches, and the history detail is silently dropped. I am keeping the same early-return shape and the same command check against CS_SUBS_QUERY_ROOM_HISTROY_DETAIL. I am only switching the type test and the cast to LormelixEvent and reading subCmd and historyDetail.body. The rest of the handler, which parses bu.recode.be as a BaseGameRecord and fills the texts, stays as it is.

The notify event still carries payloads for other games, so the exact-type guard remains necessary. I keep it as GetType() rather than a looser cast. Whatever sends the detail reply probably needs to set subCmd and historyDetail together, and that still needs a look. A test should send a LormelixEvent carrying the detail command and check that the unique id text shows periode and the game id shows "25". It should also check that other payload types are ignored.